The shared cursor test today only proves that cursor state crosses the wire between two headless realtime clients. It never opens the app, so it cannot show that a second user's cursor is actually drawn in the session screen, hidden when they hide it, and removed when they leave. It also never checks the other direction, that the local user's own mouse reaches other people once the cursor toggle is on. I want the test to run the real player session for alice with bob as a second client, on both network flavours, and cover all of this end to end.

Right now the test resets the realtime harness and joins alice and bob as two bare clients. It reads alice's ICursorStatesProvider.CursorStates keyed by bob's userId. It then sets bob's LocalCursorState position and visibility and waits until alice's dictionary reflects each change. That covers the replication path but nothing on screen. A SharedCursorSystem that never creates a SharedCursor, a CursorUI that never toggles its container, or a wrong world-to-screen conversion would all pass. Nothing touches alice's own mouse either, so the path from the navigation toolbar's cursor toggle to the outgoing cursor state goes untested.

Alice's side needs to become the actual app. I'll boot it through AppHarness with the network flavour and the local matchmaker port passed as settings. I'll sign her in to "Commons" and assert that the TangleEnvironmentSettings she resolves carries the flavour I asked for, so the two InlineData cases really differ. Bob stays a RealtimeClient, because he only has to produce and observe cursor state. The session scene now probably has to include the cursor system, so the player's screen layout must add it and the screen harness must open the real Session scene rather than a hand-assembled one. Those pieces are changing alongside this test.

For bob's cursor I'll look directly at what SharedCursorSystem draws. That means its private _cursors dictionary, reached through Wiring.Get and keyed by bob's TangleSessionId, not his userId. Reading the private map is less pleasant than going through a provider, but the provider is exactly the layer that is already covered. "Shown" will mean the CursorUI's uiContainer is active. "Where bob put it" will mean the drawn cursor's transform sits within one pixel of Camera.main.WorldToScreenPoint of bob's world position. Comparing in screen space keeps the check independent of the camera's pan and zoom. Once bob leaves I wait until the lookup returns null; the Unity bool conversion also treats a destroyed SharedCursor as gone.

For the reverse direction I'll click the cursor toggle on alice's INavigationToolbar through the UI, then simulate the mouse at a screen point. I wait until bob's CursorStates holds an entry under alice's TangleUserId that is visible and whose position matches Camera.main.ScreenToWorldPoint of that screen point, within one unit. That pins both that the toggle enables sharing and that the screen-to-world mapping is the inverse of the one used for drawing.

There are some edge cases. Every wait runs through Frames.Until, because replication and drawing are asynchronous. The hide step has to be observed before the mouse step, so that the visibility flag is seen to go both ways. I'm dropping the old second move step, since a single placement already checks coordinates against the camera. The keys differ on each side: the drawn map uses session ids while CursorStates uses user ids. Mixing them up would make the waits time out rather than fail clearly, so I'll be careful there.

What the test should pin down, for both Normcore and DarkRift: bob's cursor appears in alice's session, is drawn at his position, and hides when he hides it. Alice's mouse, once the toggle is on, is visible to bob at the matching world point. Bob's cursor disappears when he leaves.